The main form's code is hard to read. Several names don't say what they hold or do. The method that sets the startup-setting menu captions is named as if it checked the registry. The workspace loop uses a variable called SwitchForm, and the identity and space locators are stored in GroupID and SpaceID. The keep-limit setting sits in a variable called kl. There are also redundant ToString calls and throwaway temporaries. I want this cleaned up so the code reads accurately. Behaviour must not change: same log text, same menu captions, same archive paths and same generation handling.

This is a readability pass on the form class, with no change in behaviour intended. Today the method that writes "起動設定" plus a suffix into the two startup menu items is called ChkRegistry. It touches no registry at all; it only sets the Text of 起動ToolStripMenuItem and 起動設定ToolStripMenuItem. Its only wiring I need to keep is the putExMenuTextDelegate built in changeExText. I'll rename the method to SetStartUpMenuText and update that delegate construction. The method is private, so a search within the class should find any other caller, and I still need to run that search before I rename.

In ActivateCreationArchFiles the loop variable SwitchForm is really one workspace entry, an ArrayList indexed by WorkspaceKey. GroupID and SpaceID hold the values at WorkspaceKey.IdURL and WorkspaceKey.SpURI, so I'll call them identityURL and spaceURI to match the keys. They are passed to lib.ArchiveSpaces in the same order as before. The variable kl becomes keepLimit. It is compared against "unlimited" in two places: once to decide whether to create the timestamped "g" subdirectory, and once to decide whether to call DelFolder for generation management. Both comparisons have to be renamed together, or the build breaks.

There are a few small simplifications. The startup log calls wrap log.Starting(), log.CheckingWorkspaceFile() and log.CheckingOtersFile() in ToString(). I'll drop those calls, but only after confirming that these LogMessage methods already return a string, or that putLog has an overload taking their return type. Otherwise the output could change to a type name. SetText declares dt, copies it and converts it in three statements. I'll collapse that to DateTime.Now.ToLocalTime(), which produces the same stamp. Both save-log handlers call ToString on save_file_dialog.FileName, which is already a string, so that call goes too.

In the timer path, destParenttemp is just a copy of settings.SaveDir used for one comparison. I'll compare settings.SaveDir directly. The condition and the literal it is compared with stay exactly as they are, because this pass is about naming and not semantics. Removing the temporary only compiles if nothing later in that block uses it, so the compiler will confirm that. If SaveDir were a computed property with side effects, reading it directly would still mean one read at the same point, so nothing shifts.

I considered going further, for example moving the SaveDir check into a helper or replacing the ArrayList rows with a typed workspace object. Either would touch the lib call and the worklist producer, and widen the change beyond a rename-and-tidy. I'd rather keep this change mechanical so it's easy to review, and leave structural work for a separate change.

For verification, the project must build with no stray references to ChkRegistry, kl, GroupID, SpaceID or destParenttemp. A manual or automated check should pin down the following: the startup log still shows the same three messages with the same text; the startup menu captions still update through changeExText; and a backup run with KeepLimit set to "unlimited" versus a finite value still writes into the base directory versus a fresh "g" timestamp folder, with DelFolder called only in the finite case. Each workspace should still archive under the same file name.